The configuration form can only save its settings from its own save action. A hosting window that embeds it as a child panel has no common way to tell it to persist what the user entered. This matters because edits are lost unless the user triggers the form's own save. The host should be able to save the form directly, through the same path the form already uses.

FormConfig implements S50cBL22.IChildPanel and has a public Save() that persists the configuration. Nothing in its declared contracts lets a host ask for a save. So the host would have to know the concrete type. I want the host to depend on a small contract instead, so FormConfig will also implement ISettingsSave. Its SaveFromHost() simply forwards to Save(). Host-triggered saves then follow exactly the same code path as the form's own save, and there is no second save routine to drift out of step. Save() stays public and unchanged for its existing callers.

The interface and the host-side call probably live elsewhere and need wiring there. A test should check that calling SaveFromHost through the interface stores the same result as calling Save. While I'm in the file, the SmartFramework.Core.Util using looks unneeded, so I'll drop it.